If a Yesla is locked just after sentry mode is switched on, the lock is lost from the save file. A reload shows the car unlocked. Buying a Yesla also makes the host log an "unknown request". Every owner or lock change should be saved, and a purchase should be handled without that complaint.

`FromChassis` copies the owner and lock state from Chassis into the stored `Rec` in place. The scan saves only when its `changed` flag is set, which happens when a record is added or its owner or lock changes. If something else calls `FromChassis` first, such as the sentry path reading the record, the record already matches Chassis by the time the scan compares. The scan then finds nothing changed, and the lock never reaches `Yesla.cars`. Moving the comparison into the scan would not help, because the in-place update happens elsewhere. So I'll have `FromChassis` itself note when the owner or lock differs, in an `_unsaved` flag. The scan saves when `changed || _unsaved`. `Save` clears the flag after writing, and the reset path clears it too, so a new world doesn't inherit a pending save.

The test runs buy, sentry, a short wait, then lock. It should find the saved line ending in `|1|1|`, meaning locked and sentry both set. Separately, the host's request switch needs a `req.bought` case that does nothing. Chassis already records the buyer as owner, so the message only needs to be accepted, not acted on. The purchase test should assert that "unknown request" is absent from the log.